Some local names in the ant animation code say something other than what they hold. In the antenna and eye update, the frame's elapsed seconds sit in a variable called `time`, which is easy to read as the game clock. Other scripts have the same fault: eye-scale factors named `close` or `shut` that actually measure how open the eyes are, and fields like `_start`, `_help` and `_steady`. Please rename them so each name matches its meaning. Behaviour must not change at all.

In LateUpdate I read Time.deltaTime into a local called `time`, return early when it is zero or less, and then use it for four things. It scales the growth of `_antennaClock`. It drives the MoveTowards step of `_carry[i]` as `time / Mathf.Max(carryTime, 0.01f)`. It limits `_dipNow[i]` to `time * 150f` per frame. And it is handed to Blink. Each of those uses wants the seconds this frame took, not a point in time. Blink already names its parameter `dt`, so that is the obvious name for the local as well, and then the caller and the callee use the same word.

The change is a plain rename inside this one method. The comparison stays `<= 0f`, and the arithmetic at each site stays exactly as it is. The comments already talk in frame terms, such as 60 frames a second and each frame moving about 0.067, and they stay correct. I also rename locals and fields in the other scripts: the eye factors become `open`, `_start` becomes `_startle`, `_help` becomes `_selfTurn`, `_steady` becomes `_steep`, and `from`/`from2` become `way`/`corkFrom`.

The main risk in a rename like this is missing a use, or clashing with an existing name. The C# compiler catches a missed use. A clash is the real worry: I need to check that nothing called `dt` already sits in the scope of LateUpdate, because one would be shadowed or would fail to compile. For the fields, any other code that refers to them by name needs a look. Serialized fields would lose their values if renamed. These are probably private runtime state, but I should still confirm that. Tests add little here beyond confirming the project builds and that paused frames still leave every part where it was.